The race-time formatting code is hard to read because the pieces of the formatted time sit in variables with meaningless names: string1, string2 and string3 in the in-race GUI script and the results-line script, and a, b and c in the end-of-race time helper. Someone reading the padding logic has to work out which variable holds minutes, which holds seconds and which holds milliseconds. I want these names to say what they hold, consistently across all three places, so the code is easier to follow and maintain. Displayed output must not change at all.

In the GUI update, the total timer and the lap timer are each split into minute, second and milliSec. Each part is turned into a string and padded. Minutes and seconds get a leading zero when they are a single digit. Milliseconds get "00" or "0" so they are three digits. The pieces are joined as minutes, a single quote, seconds, two quotes, then milliseconds, and the result goes into textfieldTotalT.Text or textfieldLapT.Text. The three strings are class fields named string1, string2 and string3. Their order only matches minute, second, millisecond by convention, so you have to read the assignments to know which is which.

The fix is a pure rename. I'll use minuteText, secondText and milliSecText, which line up with the existing int fields minute, second and milliSec. I could turn the fields into locals, or replace the manual padding with a format string, and both would be cleaner. But the padding has small quirks I don't want to touch in a naming cleanup. The results-line script, for example, does not pad minutes at all, and the in-race version does. Changing behaviour and names together makes a review harder. So the fields stay fields, with the same initial string.Empty, and every condition and concatenation stays identical.

The same triple exists elsewhere and should move in step. prefab_ligne_script has the identical string1/2/3 fields in fill, and GUI_fin_functions_script uses locals a, b and c in its time formatter. Using the same three names in all three places makes the shared pattern obvious, and sets up a later extraction into one helper if that's wanted. Since the fields are private, nothing outside these classes can refer to the old names. I should still search the project for any remaining string1, string2 or string3 uses, in case they feed some other text in these classes. A reflection-based or inspector-driven reference is unlikely for private fields, but a quick look costs little.

There are no edge cases in behaviour, because the logic is unchanged. Still, a check should pin the output format so the rename is provably neutral. Feed in values such as a timer with 7 ms, 45 ms and 123 ms, single- and double-digit seconds, and minutes. Then assert the strings match the previous format exactly, including the space-separated style in the GUI and end screen and the unspaced style in the results line.